When analytics is enabled, the plugin ignores the GoogleAnalyticsV4 component assigned in the inspector. It always looks for one on its own GameObject, and it throws if none is there. An assigned component, such as one on a child object, should be used, with the same-object lookup kept as a fallback.

At startup, when EnableAnalytics is set, WelvaLor overwrites googleAnalytics with GetComponent<GoogleAnalyticsV4>() and then calls StartSession. Any reference wired in the inspector is thrown away. A component that sits on a child object is never found, so googleAnalytics ends up null and StartSession throws. I'll keep the GetComponent lookup but run it only when the slot is empty. That respects an explicit assignment and still covers setups that rely on the component being on the same object. If both the slot and the component are missing, it still throws. I'm leaving that alone here.

The service test should build a child GameObject under the plugin and add GoogleAnalyticsV4 to it. It then assigns that component through googleAnalyticsPublic, runs the engine past startup, and asserts that WelvaLor.googleAnalytics is the same instance. I still need to check how googleAnalyticsPublic relates to the static field.